The round-trip test for SpaPackageComparisonSummary does its own hand-rolled DataContractSerializer write and read into a MemoryStream. It should instead go over the wire the same way the other SDK model tests do, so all of them check serialization consistently and the copied plumbing goes away.

Today the test builds a SpaPackageComparisonSummary holding one process comparison with LeftItem Id "P1". It writes the summary with its own DataContractSerializer into a MemoryStream, rewinds the stream, reads it back, then checks that ConvertToCoreModel yields a single process whose LeftItem.Id is "P1". Mends186H8Tests already has OverTheWire<T>, which also uses a DataContractSerializer and describes its result as the value a service reads from a message another party wrote. That helper is private, so it is the one to share rather than keeping a second copy of this plumbing.

I'll make OverTheWire internal and call it with no dropped members, which should amount to a plain round trip. After that the System.IO and System.Runtime.Serialization usings in this file are dead, so they go. The assertion stays exactly as it is: Id "P1" must survive the trip and come out as the single process after conversion.